pvgMajTctransfertstatut can commit the transaction even when processing stops before finishing, as long as OJ.OR_BOOLEEN happens to be true. It also returns the first processed status instead of the last one. The transaction should only commit on full completion, and the caller should get the final result.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!OJ.OR_BOOLEEN). Whether the transaction rolls back depends only on OJ.OR_BOOLEEN. If a SqlException or another exception fires partway through the loop over Objets, the catch handlers probably set OJ, but I would rather not depend on every path doing that correctly. Any exit that leaves OR_BOOLEEN true could commit partial work. So I am adding a local vlbTermine flag. It starts false and is set true only right after the loop finishes inside the try. The finally then rolls back when either OJ.OR_BOOLEEN is false or vlbTermine is false. That is more robust than auditing each catch, and it also covers exception types the catch blocks do not name.

The method returns List_clsTctransfertstatut[0], which is the result of the first object. When several objects are processed, the caller should see the last one, so I will index Count - 1. If the list is empty, both expressions throw, so that behaviour does not change. A test should check that a failure mid-loop rolls back, and that a batch of several objects returns the final entry.